The test kit only sets up the desktop (SQLite) edition, so nothing exercises the server edition against MariaDB. We need a way for tests to begin from a freshly built server database that carries the shipped schema, with the app in server mode as it is before sign-in. Then tests can check that the schema loads and every view answers on both engines, and that queries keep going to SQLite until a server is named.

TestKit today has FreshStart, which resets drarobex's user fields for a clean desktop run. There is no counterpart for the server edition, so a test cannot reach MariaDB with a known state. I'll add a helper that calls FreshStart first and then rebuilds the scratch MariaDB under .ci/mariadb. It connects without naming a database, drops and recreates enterprise as utf8mb4 with utf8mb4_unicode_ci, and replays DB\schema.sql. Last, it sets drarobex.isDesktopVerison to False. The helper deliberately leaves connString_mySql alone, because tests need the in-between state in which the SQLite file is still the target until a server is named. The connection string sets Pooling=False so that dropping the database is not held up by a pooled session.

To replay the schema, I split the file the way the start-up routine probably loads it: at each ";" that ends a line, using a multiline regex. Chunks that hold nothing but comments or whitespace are dropped, because sending an empty statement would fail. A semicolon in the middle of a line, such as inside a view body, stays within its statement. Tests should show that the admin login row exists on both engines, that every CREATE VIEW in the schema can be selected without a message box, and that writes go to SQLite while connString_mySql is empty and to the server once it is set.